Tournament tracking can lose or garble the first round's record. Unless something explicitly starts a round, the tournament has no round entry at all, so results and magic or undo use for the opening round have nowhere to go. Repeated start signals for a round still in progress also pile up empty entries. Each round should get exactly one record, with the first existing as soon as the tournament does.

Right now TournamentTracking begins with an empty rounds list, and RoundStarted unconditionally appends a new RoundTracking. GetLastRound is documented as null before any round has started, so anything that records magic, undo or an end result for the first round depends on RoundStarted having been called first. Because each call appends, starting the same round twice produces a stray entry that never gets a result. I will open the first record in the constructor so it exists alongside the tournament. I will also give RoundTracking a HasEnded check that is true once an EndGameResult has been set, and have RoundStarted add a record only when there is no last round or the last one has ended. That makes RoundStarted idempotent while a round is still in progress, which is cleaner than asking every caller to keep track of whether it already called it.

GetLastRound's comment changes to say null once reset. I still need to look at how reset clears the list, because after a reset RoundStarted's null check is what restores an entry. Callers that currently call RoundStarted at the very beginning of a tournament should still work, since that call becomes a no-op. Tests should pin down that a new tournament has one round, that a second RoundStarted with no result adds nothing, and that after SetEndGameResult the next RoundStarted opens a second round.